The camera setup class stores the full screen height and width in fields named heightS2 and widthS2. The names suggest something halved or scaled, which misleads anyone reading the aspect-ratio checks. Rename them so they plainly mean the raw screen dimensions, with no change in behaviour.

In camera_manger, the startup code fills several fields from Screen: height and width are the screen divided by 9, height16 and width10 are the screen divided by 16 and 10, and heightS2 and widthS2 hold Screen.height and Screen.width unchanged. The "S2" suffix is unclear. Next to the divided fields, it reads as if some division or scaling were applied, and none is. These fields feed only the 800 by 480 check that picks orthographicSize 9.1f, so an honest name makes that branch readable at a glance.

I'll rename them to screenHeight and screenWidth. I'll leave the other fields and the branch order alone. The comparison values and all four orthographicSize constants stay exactly as they are. Both fields are private, so nothing outside the class should reference them. A quick search for the old names is still worth doing. A behaviour test would only need to confirm that an 800 by 480 screen, where neither of the earlier checks matches, still gets 9.1f.